Players who buy VIP still get the banner ad. It comes back every 20 seconds after the first try, even though VIP should remove it. Once VIP is bought, the banner should stop appearing from the next periodic attempt onward. Players who are not VIP should see the banner as they do today.

Today the repeating callback starts 3 seconds after Awake and runs every 20 seconds. Its only check is whether AdManager reports "Banner" ready, and if so it shows the banner. Nothing in it looks at the player's VIP status, so a paying player keeps getting banners. The fix is to check HoleDataMgr.UserData.buyVip inside the callback, before the readiness check. I want the check inside the callback rather than skipping the InvokeRepeating setup. That way a player who buys VIP partway through a session stops seeing banners on the next tick, without any extra cancel logic. Putting the VIP check first also avoids asking the ad manager for no reason.

An edge case: a banner that is already on screen when VIP is bought is not hidden by this check. That probably needs a look separately. The test should play as a non-VIP player, wait past 3 seconds and confirm a banner event fires. Then it should complete a paid VIP purchase, clear the recorded events, wait past one 20-second interval, and confirm no banner event fires.